Local variable names for validation results and similar checks are inconsistent across the services and sometimes misleading. In setup completion, the results of validating the store settings and the admin user read like the store and user themselves. Names should say what each value holds, with no change in behaviour.

In CompleteAsync the result of SettingsService.Validate is held in a variable called store, and the result of UserService.Validate in one called user. Both are Result values that are only checked for Ok and returned on failure. Anyone reading further down, where the method probably builds the actual store settings and admin account, could take those names for the entities. Other services hold the same kind of result under v or val, so the naming drifts from file to file. I am renaming the two locals to storeCheck and userCheck. Elsewhere the single result becomes check. I keep the prefixes here because one method holds two results.

This is purely a rename. The conditions, the early returns and the error keys stay the same, so the password mismatch and strength checks still run only after both validations pass. I need to make sure no later line in CompleteAsync still refers to store or user as these results. No new test is needed. The existing setup tests should still return the same failure for invalid store settings or an invalid admin name.